When a player gets a second arena or dungeon match in the same login, the match dialog still shows the previous match's accept status. The accept button can look as if it were already used. Each new match should start with nobody accepted, so the player can accept it and enter the new instance.

In UETeamPlatformBaseMan, MatchOKRe stores the new invite in MatchOkInfo and sets the register entry's state to MatchOk. It leaves LastMemberStatus alone. That field probably carries over the member accept states from the last match, so the dialog for a second match in one login reads stale data. This likely explains why the accept button is hidden or the match can't be entered. The simplest fix is to clear LastMemberStatus to null when a new match-ok arrives. That is the one point where every new match begins. Patching the dialog to ignore old status would leave the stale data in the manager for any other reader. I still need to check that readers of LastMemberStatus treat null as "nobody accepted yet".

The tests should cover both repeat cases. The arena test calls EnterArena a second time after returning to the public map. The dungeon test leaves the second dungeon, signs up again for the first one in the same login, and asserts that _acceptButton is active. It then clicks it and checks that world 2 loads.